When I host a melee game from the shell, only my co-op damage, scale and rolling-start settings reach the launched game. My other saved host options are dropped: map sharing, car reset, ignition staying on, CB radio, crosshair and 1997 turrets. The game should start with the choices I saved, not defaults.

In MeleeScreen, when the player is hosting rather than connecting, the net record is copied with `with` and given Coop, CoopDamage, CoopScale and CoopRollingStart from `_setup.CoopHost` and `Shell.Settings`. Nothing else from settings is copied, so the other host fields on the net record keep whatever values they already held. That is why saved host preferences never reach `Shell.Launch`. The fix is to set ShareMaps, CarReset, IgnitionStaysOn, Cb, Crosshair and Turrets1997 in that same `with` expression, reading ShareMaps, CarReset, IgnitionStaysOn, CbRadio, HostCrosshair and HostTurrets1997 from settings. Building the whole host record in one place keeps things simple. The connect branch stays as it is, because a joining client should not impose these options.

For the test, the existing listing and hosting test in ShellJobTests can start the shell with non-default values, share_maps=false and host_crosshair=true. It then checks that the launched net record carries ShareMaps false and Crosshair true. Picking values that differ from their defaults probably shows the settings really flow through and are not just matching defaults.